On the option screen, switching resolution to 1280x720 or 800x600 only clears the text buttons before the screen is rebuilt. Every other actor stays behind at its old-resolution position, beside the freshly laid-out copies. After a resolution switch, the whole option screen should appear once, laid out for the new size.

Both resolution handlers call SetResolution and then vanish only the actors in AllActors that are TextButtonActor. After that, setActor builds the screen again with the new width and height. Any actor of another type keeps its old placement and overlaps the new layout. The return control probably falls into this group, since it could still be hit at its old 800-wide spot. The fix is to vanish every Actor2D in AllActors in both handlers, because setActor is meant to rebuild the whole screen anyway.

I enumerate over a ToList snapshot, because BeVanished might change AllActors during the loop. Whether setActor rebuilds everything the scene needs still needs a look. The option-flow test has to click the return control where the 1280x720 layout puts it, (1164, 44) per its comment, rather than the stale position.